The bundle list screen's view model is out of step with the code around it. The "bust" and "full body" help buttons open the help screen but not the chosen tutorial video. Bundles that were never sent never show up in the list. References to the user-interaction plugin and the model viewer's mesh kinds no longer match their current names. I want this view model to build against the current Core so it can be exercised in desktop tests, and I want both buttons and the list to behave correctly.

Today `OpenBustVideoCommand` and `OpenFullbodyVideoCommand` call `ShowViewModel<HelpViewModel>` with an anonymous object whose member is `helpType`. But `HelpViewModel.Init` takes `openedVideoIndex`, which defaults to -1. MvvmCross binds navigation parameters by name, so the value never arrives and the help screen opens with no video selected. I am renaming the member to `openedVideoIndex` and keeping the cast from `HelpViewModel.HelpType`. I prefer that to adding a second `Init` overload, because the index is what the help screen actually consumes. The enum is only a readable way to name positions, and it is being declared inside `HelpViewModel`.

The bundle list query currently excludes `Idle` and `Deleting` and keeps states below `SyncedWithSamePhoto`. The display item now treats `Idle` as the not-yet-sent state: it is the state it refuses to open online, where it used to refuse `NotSent`. Filtering `Idle` out therefore hides unsent bundles completely. I am dropping that exclusion and bounding the range by `BundleState.LastState` instead. I still need to check where `Finished` falls against that bound, so finished bundles are neither duplicated nor lost. I also need to confirm that inserting these at index 0 of `dataBundles` still gives a sensible order.

The remaining edits are references. The `using` becomes `pelvatra.UserInteractionPlugin`, which is where `IUserInteraction` lives. The mesh-type arguments become `MeshType.PhotoFinalModel` and `MeshType.FinalModel`, probably the names `ModelViewerViewModel` now declares; I should confirm both still map to the same meshes as before.

Tests can run on the desktop test platform, which records view-model requests. One test should pin that each help command produces a request whose parameters carry `openedVideoIndex` equal to the matching `HelpType` value. Another should pin that an `Idle` bundle appears in the list while a `Deleting` one does not.